The fire-drill receipts do not say when tracked debt minimums have been added on top of the recurring cash-flow plan, so the numbers look as if they came from the plan alone. Also, the financial-intent recovery path fails on data folders without an encryption marker.

BuildFireDrills tests the cash-flow plan against scenarios such as income stopping or a large bill landing. When tracked debt minimums are folded into the plan, the receipt should say so, rather than naming only PersonalRecurringFile. I am adding a private constant, FireDrillPlanWithDebtsSource, next to the method. It reads as the recurring file plus "tracked debt minimums", so the label is built from the same file constant and stays in step with it. Keeping it as a named constant, not an inline string at each use, means every drill reports the same source text. The places that pick between the plain source and this one still need to be wired in BuildFireDrills. A test should check that a drill with tracked debts carries the combined label and one without debts keeps the plain file name.

Separately, the financial-intent recovery block calls EnsureEncryptionInit(requireMarker: true), which throws when no marker exists yet. I am switching it to the default call. RefuseUndeterminedEncryptionWrite still runs right after, so a folder whose encryption state cannot be determined is still handled there. A test should cover recovery on a folder that has no marker.